In the scheduler code, several local variables have names that say nothing about what they hold: `obj` for a task taken from the pending queue, `obj` again for a step's deserialized arguments, and `text` and `n` for the last result message and code read back from the safe store. Anyone reading these methods has to trace each value to its origin to learn what it means. The wanted outcome is that these locals say what they are, matching the clearer naming being adopted in the neighbouring scheduler classes. Behaviour must stay exactly the same.

In this file the queue-dispatch code pulls the first entry off `PendingList`, removes it, and both starts it through `TaskSchedulerManager.Manager.RunTask` and adds it to `CurrentlyActive`. This happens in two branches. The parallel branch loops while `free > 0` and the list is non-empty. The other branch runs one item only when `ActiveCount == 0`. Both call the item `obj`. The load-from-safe method reads "LastResultMsg" into `text` and "LastResultOk" into `n`. When `n` equals the -1 default it sets `LastResult` to null, and otherwise it wraps the two values in an `ActionResultException`. The step-loading loop names the result of `info.CreateArgObject() as IVCDeserializable` `obj` too, loads it from the "Parameters" node if present, and passes it to `sets.AddStep`. The trouble is only readability: two unrelated things share the name `obj`, and `n` hides that it is a result code.

I am renaming to `pendingTask`, `lastResultMessage`, `lastResultCode` and `stepArgs`. The same step-argument block appears in another class, and `AddStep`, `StepUp`, `StepDown` and the thread-requirement lookup have similar short locals (`n`, `c`, `att`, `ar`). I am renaming those alongside so the names agree across the scheduler. I could pull the duplicated step-loading block into a shared helper, since the code clearly invites it. But that would change structure, and this pass should be a pure rename that is trivial to review.

I need to take care that nothing else moves. In the single-task branch the item is added to `CurrentlyActive` before `RunTask`, while the parallel branch calls `RunTask` first. I am keeping each order exactly as it is. The -1 sentinel, the key strings, the cast to `ActionResult` and the null third argument to the exception also stay untouched. All renamed identifiers are method locals, so no callers, serialized keys or public members are affected. The compiler will catch any missed reference.

Tests should confirm behaviour is unchanged. Draining `PendingList` should respect `MaxParallelCount` in parallel mode and run only one item when nothing is active otherwise. Loading a task with no stored "LastResultOk" should give a null `LastResult`, and a stored code and message should round-trip into the exception. Loading steps with and without a "Parameters" node should produce the same arguments as before.